The enum member names across the search and selection code mix styles: snake_case, lowercase, and verbose names such as SelectedOnly and BelowSelected. The names should follow one consistent, readable convention so the code is easier to follow. User-visible captions and behaviour must stay exactly the same.

In this dropdown, the two toggle handlers raise OnModeClicked with SmartSelectionCondition.ModeEnum.BelowSelected and ModeEnum.SelectedOnly. GetCaption maps those same members to UserText.BelowSelectedPaths and UserText.SelectedPathsOnly. The enum is being renamed to Below and Selected as part of a wider cleanup. The same cleanup turns group_left_br into LeftBracket, logical_op_and into AND, and TypeEnum.boolean into Bool. Once the enum is renamed, this file stops compiling until its references follow.

I'm only updating the references, not adding aliases or obsolete members. Keeping the old names would leave the inconsistency in place. The captions and the fallback text for unsupported modes stay as they are, so users see nothing different. One thing still needs a look: if any ModeEnum value is saved or serialized by name, old data would no longer parse after the rename, so persistence code should be checked. A test should confirm that each toggle still raises the matching mode and that GetCaption returns the same UserText string for each mode.